Switching screens can leave two screens up at once. Going to a game state tears down the game states already stacked but leaves any view state still showing. Entering a view state leaves any stacked game states running. Switching in either direction should leave only the new screen showing, with the old one exited cleanly.

Right now `Go` pops every entry off `_stateStack` and calls `OnExit` on each, but it never touches `_currentState`, so a view state stays entered under the new game state. The generic view-entering path does the opposite. It exits `_currentState` and leaves `_stateStack` alone, so popups or game states pushed earlier keep running behind the new view. Each path only knows about its own kind of state, and that is the bug. I'll move the stack-unwinding loop into one private helper and call it from both paths. In `Go` I also clear and exit the current view state with `SC_Exit(true, null)`. I null `_currentState` before calling out, so any reentrant check sees no active view. Sharing the helper keeps the top-down exit order the same in both places.

A test should check that `Go` after a view state exits that view. It should also check that entering a view after pushing game states exits them in reverse order. Separately, popups shown through the popup manager need `OnShow` called right after `Push`, since no camera transition will trigger it.